After the panda player explodes on game over, the game can be restarted, but the panda sprite stays invisible. The explosion moves the sprite far off screen to hide it, and nothing moves it back when the game resets. On restart, the sprite should be back in its original place under the player. Otherwise the game can't be replayed without reloading the scene.

In GameOver, when an explosion object is set and playerGO exists, the code spawns the explosion at the sprite's position. It then hides the sprite by setting playerGO.transform.position to a point 100000 units off to the left, because the sprite is not disabled. ElvoniaReset clears lastTrigger and resets myCollider.isTrigger, but it never touches the sprite's transform, so the sprite stays off screen for good.

I'll record the sprite's localPosition in the setup code where playerGO is taken from the child Animator, and restore it in ElvoniaReset. I'm using the local position rather than the world position because the sprite is a child and the parent's startPos can be different from the sprite's offset. Restoring the local offset stays correct wherever the root ends up. The restore needs a null check on playerGO, since playerGO is only set when an Animator child exists. Restoring in the branch where the collider becomes a trigger is harmless. The CyberpunkPlayer reset probably needs the same fix. A test should play game over with an explosion, reset, and check that the sprite's localPosition equals the value it had at startup.